The mod's GUID and version number are typed out by hand in the plugin declaration, and the version is typed again in the startup log message. Every version bump risks the two drifting apart. The "SVEN_" language-token prefix has the same problem: it is repeated across several files. I want each of these values defined in one place.

Right now the BepInPlugin attribute on the plugin class carries the literals "LORDAFEN.Sven" and "0.2.1". The Log.Info call at the end of initialization separately says "Sven 0.2.1 initialized". Nothing ties the two together. Since NetworkCompatibility demands the same mod version from everyone, the declared version is the one that matters. A log that reports a stale number would mislead anyone debugging a mismatch. Attribute arguments must be compile-time constants, so reading the version from assembly metadata or a static readonly field won't work in the attribute. A const string on the plugin class is the one form that serves both the attribute and an interpolated log message.

The token prefix gets the same treatment. A shared const on the survivor class replaces the "SVEN_" literal in the language Add helper, in the skill def name and description tokens, in the relic loadout title, and in the LookingGlass proc-coefficient keys. The resulting strings must not change. The keyword check in skill creation compares the suffix tokens like "HAMMER", not the prefixed strings, so it is unaffected. Other literal "SVEN_..." keys probably still exist, such as the extra["SVEN_MOMENTUM_NAME"] entry, and need a look. A check should confirm that the logged version equals the plugin metadata version and that every skill name and description still resolves to its registered text.